On the mission list submenu, the start button is visible and usable right away, even before any level is chosen, and pressing a locked level does not change that. The start button should stay hidden until an unlocked level is picked, so a game can't be started without a chosen level.

Right now the scene builder wires BTN_START in the missions _MAIN panel to ShowSplash and leaves it active. Each BTN_LEVEL button gets a MissionInfo, an event hook for ON_BTN_CLICKED_SUBMENU_MISSIONLIST and a bare UIButtonTween with no target, so clicking a level does nothing to the start button. The fix is to build BTN_START inactive, using the object Button returns, and point each level button's UIButtonTween at BTN_START so a click reveals it. That reuses the tween component the level buttons already carry, rather than adding a new handler in the submenu controller.

The catch is locked levels. A plain tween on click would show the start button for level 5 too, so I probably need to check whether the tween respects the button's enabled or locked state. The test should press locked level 5 and assert BTN_START is still hidden, then press level 4 and assert it shows and that level, enemy count and map are set.